Test helpers throw away everything a started program writes to stdout, so a test cannot tell how far a program's startup has gone. Tests need to watch stdout lines, for example to wait until the gateway has finished starting before sending it Ctrl+C, instead of relying only on its port listening.

Start builds a ProcessStartInfo, applies the optional env variables, starts the process, and begins asynchronous reads of stdout and stderr. Both handlers are empty, so every line is read and dropped. The gateway fixture can therefore only poll whether the gateway is listening. That can come true while startup is still running, so a test's Ctrl+C may land in the middle of it.

I'll add an optional Action<string> output parameter after env and call it for each stdout line. It defaults to null so existing callers don't change. DataReceivedEventArgs delivers a null Data when the stream closes, so I'll skip that case as well as a null callback. The callback runs on a thread-pool thread. The gateway fixture's flag for having seen "Sprite box:" is polled from another thread, which is probably tolerable for a polling wait. Stderr stays discarded for now. A test should check that the gateway's wait requires both the startup line and the listening check.